The media player controller and the code that uses it have many names that hide what they mean. The native event callback takes `param2` and `paramdata`. Locals are called `playerOption_tmp` and `thisStatus`. The audio argument of `LoadSources` is `srcext`. `AddStream` adds an overlay item, not a stream. `Progress()` returns a position in seconds, not a fraction. In the playback window, private helpers are named like button handlers. I want the controller's public and internal names to say what they mean so callers and tests read correctly. Behaviour should not change.

In the controller, `OnNativeEvent` receives four values. It casts the third to `NativeEventType` and reads a double from the fourth when a position changes. The parameter names `param2` and `paramdata` tell nothing about that. I will call them `eventCode` and `eventData`, which match how they are used. `param1` stays as it is, because I cannot see what it carries. The body is the same except for the names.

Both open methods build a `MediaOpenRequest` into a local named `playerOption_tmp`, which sounds like a leftover option object. I will call it `request` in both. `OpenFileWithOptions` keeps its try/catch. A `MediaPlayerException` still sets the Error state and returns false, and the null check stays in both methods.

In `LoadSources`, the second argument is an `AudioSource`. It is stored in `m_AudioSource` and passed to `Renderer2`, so I am renaming `srcext` to `audioSource`. `thisStatus` records whether the state was Playing before the reload, and at the end the method calls `Play()` if that was true. I will name it `wasPlaying`. `LoadSources` is virtual, so renaming a parameter does not change any override signature. C# callers that use a named argument `srcext:` would break, though, and I should search for them.

The two public renames matter more. `AddStream(OverlayItem, string)` becomes `AddOverlay`. `Progress()` becomes `CurrentPosition()`, because it returns `m_CurrentPosition`. The playback window sets the slider value from its ceiling and shows it through `FormatDuration`, so it is a time value, not a percentage. Every caller has to change together. That means the window's progress handler, the three places in the player tests that assert on it, and any callers of `AddStream` elsewhere, which still need a look. I am not keeping the old names as obsolete wrappers. These members are used inside the app and the tests, and keeping both names would bring the ambiguity back.

The playback window needs matching cleanup. The private `player_OnProgressChanged` and `player_OnPlayStateChanged` differ only by case from the `Player_On...` handlers that marshal onto the UI thread. I will call them `HandleProgressChanged` and `HandlePlayStateChanged`. The parameterless `btnPre_Click()` and `btnNext_Click()` overloads share their names with the real click handlers, which makes them look like event handlers. They become `PlayPrevious` and `PlayNext`, and the Pausing branch of the state switch calls `PlayNext()`. The flag that stops progress updates during shutdown is `AppStartup.isUpdateChecked`. The name says nothing about exiting, and the test comment says exit sets it. I will rename it `isExiting`, which touches the app startup code too. Its reset in the test constructor changes to match, and I must make sure every place that writes it is renamed.

Nothing should change at runtime, so the existing tests are the check. The seek test should still see `CurrentPosition()` reach at least 2 within its timeout after clicking two thirds along the slider. The segment test should still find the position at about 2 after completion. The test constructor must reset `isExiting` so the progress handler runs again after an earlier test closes the window. If the renamed flag were missed somewhere, the build fails, which is the safety net I want.